Two public lookups, GetRhymingWords and SearchWordsByPrefixSuffixSizeRhyme, each carry their own copy of the same rhyme-ranking logic. Both score each candidate against the target word, drop candidates that do not rhyme, and order the rest by rhyme strength and then by word frequency. Because the logic is duplicated, a future tweak to rhyme scoring or ordering could land in one place and not the other, and the two features would quietly disagree. Both should share a single definition of rhyme ranking, with results left exactly as they are today.

Right now GetRhymingWords filters this.counts.Keys to words other than the input whose akshar count is in sizes. SearchWordsByPrefixSuffixSizeRhyme takes its candidates from the private Search(word, prefix, suffix, size). After that, both run the identical chain. Each candidate is wrapped with Like(x, TestRhymingWords(word, x), 0), candidates with Rank of 0 or below are discarded, and the rest are sorted by Rank descending and then by this.counts[x.Word] descending. The only real differences are where the candidates come from and that the search version applies Take(take).

I plan to pull that shared tail into one private helper. It takes the target word plus an IEnumerable<string> of candidates and returns the ordered IEnumerable<LikeWord>. Each caller then supplies its own candidate source and materializes the result: GetRhymingWords calls ToList directly, and the search method calls Take(take) then ToList inside its Task.Run. Returning a lazy enumerable rather than a list keeps Take cheap for the search path and means no extra list gets built.

Ordering and filtering have to stay byte-for-byte the same. That includes the ThenByDescending on counts, which indexes the dictionary by candidate word. This is fine as long as every candidate is a key in counts. It clearly holds for GetRhymingWords, and probably holds for Search as well, but that is worth a quick look. Exclusion of the input word stays with each caller's candidate source, so the helper itself does not filter it out. Tests should pin down that both methods return the same words in the same rank-then-frequency order as before, that non-rhyming words (rank 0) are absent, and that take still caps the search results.